When an image tiles its left edge and its middle, and the atlas's middle rect has no vertical source once its border is taken off (for example a 7 x 2 middle rect on a 32 x 22 atlas), building the mesh breaks on a division by zero. The horizontal case already copes with a zero source by stretching one span. The vertical case should do the same: one stretched span up to the top-left corner, with both Unique and Shared verts. The demo output should also show this case.

In the mesh builder, the last tiled row works out fhLast as SourceMiddleHeight minus ActualMiddleHeight modulo SourceMiddleHeight. No guard comes first, and one comment even says the modulo needs a nonzero source height. When the middle rect is only 2 pixels tall and its 1-pixel border is trimmed, the source height is zero, and the modulo divides by zero. The same expression appears in four places: left-edge tiling and middle tiling, each in two branches. All four need the guard.

I want the zero case to mean "no trim". So fhLast starts at 0 and is computed only when SourceMiddleHeight is greater than 0. The existing check that resets fhLast to 0 when it equals the source height can stay as it is. This matches how the horizontal direction already behaves, so I prefer it to skipping tiling outright or to forcing a source height of 1, which would sample one texel row and look wrong. With fhLast at 0 the full span is used. The row count should come out as a single centre row, though that depends on how rowsPerCol is derived, which I still need to confirm.

The unit test should cover both vert types. It should pin down quadsLeft = 1, quadsCenterRows = 1 and quadsMiddleCols = 4 for a 40 x 30 image, and check that the top of the stretched span lands at v = 11/22. In the console demo for images I'm adding a "Tiled" image on the same atlas and rect, sized 40 x 30 and offset well clear of the others. It prints quadsLeft, quadsCenterRows and quadsMiddleCols from the first slice zone's meshData, so the demo run shows the case builds without throwing.